The seven-day sign-in popup has three problems. Opening it crashes when no reward row matches today's sign-in. Reading the saved sign-in status always looks up player 39 instead of the logged-in player. A player with no saved status crashes on the first read. The popup should open without errors and track sign-in progress for the player who is actually logged in.

In the popup setup, `_award` is assigned only when a list row matches `IsQianDaoOnce`. The analytics call `gaManager.Sign7Day(_award.id)` runs regardless, so it throws a null reference whenever nothing matched. Reporting analytics for a day that wasn't signed makes no sense, so I'll guard the call with a null check and skip it. Assigning a placeholder award would only send a fake event. In `Read`, the `GetInfoWithCondition` query hardcodes `"player_id", 39`. That looks like a leftover test value, and it should use `UserRoleManager.Instance.userRoleInfo.srvData.id`. Later in `Read`, when `playerModule` is null, the code writes a default record dated 1970 with zero progress. It then calls `Read()` recursively and throws the result away, so `playerModule.int1` is still dereferenced on null.

Rather than return the recursive result, I'll re-fetch with `GetPlayerModuleStatus(100)` after the write. That avoids the repeated top-level DAO lookup and possible unbounded recursion. It does assume `Write` updates whatever `GetPlayerModuleStatus` reads, which I still need to confirm. If it doesn't, the null dereference remains. Tests should cover three cases. First, opening the popup with no matching award neither throws nor sends analytics. Second, `Read` queries with the current player's id. Third, a fresh player's first `Read` returns a four-part string built from the default record.